The Insight3 form code still refers to the custom controls and helpers by their old CNI-prefixed names, such as CNIListTextBox, CNITextBox, CNICheckBox, CNINumericUpDown and CNIAdmin. The shared libraries now expose these under NORMETO-prefixed names, so this file no longer lines up with them. It needs to be brought in line so that the project builds against the renamed library.

The behaviour must not change. The F9-inside-box menu option, the display-code handler and the red/black highlighting of past values on tab pages should all work exactly as they do today.

Today this form uses several static members and type checks on the old names. It sets CNIListTextBox.alwaysInside from the F9insideMI menu item when the page options menu is built. It toggles that flag and writes it to the ini in F9insideMI_Click. displayCodeEH reads CNITextBox.current_focus to find the focused box. The highlighting loop walks every control on every tab page and uses "is" checks against CNIListTextBox, CNICheckBox and CNINumericUpDown to decide how to colour each one.

The library types these refer to have been renamed with a NORMETO prefix. Other files in the project are moving in the same direction: normeto.libs.NORMETOListTextBox, NORMETOTextBox, normeto.opti.NORMETOListView and NORMETOAdmin. So the cause here is simply a stale type name, not a logic fault. The fix is to swap each reference to the matching NORMETO type and leave the code around it alone.

I could add a using alias that maps the old names to the new ones and avoid touching the call sites. That would keep two vocabularies alive, though, and the other files are taking the direct-rename route. Matching them is cleaner. In the highlight loop I rename the type checks and the cast together, so the "is" test and the cast to NORMETOListTextBox still agree. The local variable is still called cnit. Renaming it is cosmetic, so I leave it.

The edge cases are all about keeping behaviour identical. alwaysInside has to stay a single static that the menu handler and the control both see. The order of the else-if chain in the loop matters: if NORMETOListTextBox derives from NORMETOTextBox or a similar base, testing for the list box first still has to come first, and the order does not change. The checkbox branch still casts to plain CheckBox, which is fine as long as NORMETOCheckBox still derives from CheckBox. I should confirm that in the library. MedCompControlHelp and its f8val are not renamed, so those stay as they are.

Other places still need a look. Any remaining CNI-prefixed references elsewhere in the project must be renamed the same way. Two shown files still use CNIPictureBox and CNIcomponent, so I need to check whether those were renamed too or kept on purpose. Stale using directives such as ABEO should be dropped where the other files drop them. A successful build is the main check. Beyond that, a test should pin down three things. Toggling the F9 item flips NORMETOListTextBox.alwaysInside and persists the value under the f9Inside setting. A list text box with text and past f9s values turns red when highlitepast is set. Checkboxes and numeric up-downs are coloured the same way they were before.